Enemies that look for enemy bullets never find any, so a boss's burn reaction never triggers. For example, Skill3 is meant to burn once its bullet is found on the enemy bullet layer. The enemies' bullet-layer mask needs to match the layer that enemy bullets actually use.

In the enemy prefab setup, each enemy type gets its LayerMask fields by reflection. "LayerBullE" is set from Mask("BulletEnemy"). The layer is probably registered under the name "EnemyBullet", which would leave the lookup with an empty or wrong mask. That would explain why checks like the boss's burn on Skill3 never fire, and it still needs a quick look at the layer definitions to confirm. The fix is just to use the correct layer name. I'd rather do that than add a new layer called "BulletEnemy", since that would split enemy bullets across two layers. The other masks ("StopCam", "Player") stay as they are.

The SkillTests boss sequence should pin this down. While dodging, it can record whether boss.IsBurn ever becomes true and assert that at the end, alongside the existing sequence checks and the assert that player HP is unchanged. That shows the mask now picks up the Skill3 bullet.